The member area accepts any browser that sends a "username" cookie holding a plain member name. A hand-set cookie with someone's name opens their pages, and a form posted with it (adding a blog, for example) is acted on as that member. The login cookies should carry a value that only the site itself can have issued. A plain name in the cookie should be treated as no login at all: pages send the visitor to the login page, and posts from such a browser change nothing. The member tests need to cover this.

The member test today only checks a browser with no cookie at all. Each of user_default, user_addblog, user_adminblog and user_editblog?blogid=1 redirects to ../login.aspx. user_edituser goes to message.aspx?mess=noroles first because its own code runs before its menu does. Because the member pages read the name straight from the cookie, nothing in the test shows what happens when someone sets "username" by hand. The login pages write Server.UrlEncode of the name into the cookie, so the cookie is the member's identity, taken as it is.

The login code for members and admins will wrap that value with MachineKey.Protect under a purpose of "username" or "adminuser" and then UrlTokenEncode it. A central check, probably in Global.asax going by the comment, verifies the value and reads it back before any page sees it. That is better than adding checks to every user_ page, and it keeps the pages reading a plain name the way they do now. In the test, I will run the old loop twice: once with a fresh browser, and once with a browser whose "username" cookie is the real member's plain name. Both must reach the same redirects, including noroles for user_edituser.

GETs are not the whole story. A form posted from a page the member loaded legitimately could still be handled if the postback path trusts the cookie on its own. So I take the member's user_addblog form (Type(m) leaves m there), copy its Html and Page onto the forged browser, and post Submit1 with a title, type and info. The expected result is a redirect to ../login.aspx and a count of 0 in blogs for that bloguser, which pins down that the post had no side effect.

Another test elsewhere in this file depends on the old format. The My_posts test builds its 30 seed rows with bloguser set to m.Cookie("username"). Once the cookie is signed, that value is no longer the name, so I keep the name in a local variable and use it instead. The admin, public-login and admin-tools tests that compare cookie values to plain names need the same kind of adjustment, and any other test still reading these cookies as names needs a look.